The product-deletion handler reads the product code from txtJpCd into a local named "text" and passes it to the usage check and the three deletes. Because that name says nothing about what the value is, the rule "never delete a product that still appears in WJ310" is harder to follow than it needs to be. The font-setup routine also loops over tsMain.Items as plain objects and casts each one. I want both spots to read plainly and say what they work on. There must be no change to which rows are checked or deleted, and no change to how fonts are applied.

The delete handler trims txtJpCd.Text into a local called text. It returns early if that is empty. Otherwise it opens the main connection and counts rows in WJ310 whose jpcd_310 matches. It stops if the count is above zero, and only then removes the matching rows from WJ060, WJ070 and WJ020 inside one transaction. The same local feeds all four queries as the @cd parameter. Calling it code makes it obvious that one product code drives both the check and the deletes. That matters because the nearby comment stresses that the deletes do not look at WJ310 on their own. I'll rename it in all five places: the empty check, the COUNT query and the three DELETEs. A missed one would not compile, so a partial rename can't slip through. The SQL text, the parameter name cd and the statement order stay exactly as they are.

In the font routine, the loop over tsMain.Items declares its variable as object and casts to ToolStripItem in the body. Declaring it directly as ToolStripItem does the same cast through foreach. If any entry were not a ToolStripItem, it would throw the same way the explicit cast does, so behaviour is unchanged. I'm not touching the control loop below it or the bounds-preserving logic it describes.

A test of the delete path should pin down three cases. An empty or whitespace code does nothing. A code that still appears in WJ310 leaves WJ060, WJ070 and WJ020 untouched. An unused code removes its rows from all three tables. For fonts, a quick check that every tsMain item ends up with the bold top-button font is enough. Neither change should alter any observable result.